The Sybeno device wrapper still imports the GmpSampleSim sample/simulator namespace and uses its RETURN_CODE values. It should instead use the real GMP Smart DLL's .NET binding, so that the real device library's return codes are what matching and ticket handling compare against. Tying production code to a sample project is fragile and may keep it from building without that sample.

Right now the file pulls in GmpSampleSim with a using directive and compares FP3_Start results against GmpSampleSim.RETURN_CODE.GMP_OPEN_TICKET_EXIST and GMP_OK. In the pairing path, an open ticket is closed with FisiKapat and then reported as "Eşleşti" with Onay true. A plain GMP_OK gives the same result. In the later start with altUye, an existing open ticket is cancelled with FisIptal and then closed. The calls themselves already go through GMPSmartDLL.FP3_Start, so only the enum and namespace come from the sample project. I'll switch the import to GMPSmartDLLNet and refer to RETURN_CODE unqualified. I could instead keep the fully qualified names with a different prefix, but the import is cleaner and keeps the cast-to-uint comparisons unchanged.

Before relying on this, I should check that GMPSmartDLLNet really defines RETURN_CODE and that the numeric values of GMP_OK and GMP_OPEN_TICKET_EXIST match what the DLL returns. A mismatch would silently send statuses to the wrong branch. The project reference probably also needs to move from the sample project to the DLL wrapper, and any other file still using GmpSampleSim needs a look. A test should pin that an open-ticket status leads to close-then-approve, and that GMP_OK approves with "Eşleşti".